The tests leave gaps. The unknown-application-key test for SetNativeApp depends on whatever message-box state earlier tests left in PushbuttonPub. It also never checks that help can still be shown after the failure. The About dialog test never looks at its history caption or its title. Tests should cover these and not depend on the order they run in.

PushbuttonPub keeps a private static msgBox. The failure test for SetNativeApp with a bad key creates a PushbuttonPub after other tests may already have filled that field. Its outcome could therefore depend on test order. I plan to reset msgBox to null through reflection before constructing the object. That is the same pattern another suite uses for the static g_oMediaList. After the existing asserts (failure code, and null Plugin, GUI and Batch), I call PushbuttonPub.ShowHelp(null, 1). This should show that the message boxes are probably still usable after a failed plugin creation. I still need to confirm that ShowHelp does not block or throw when the owner is null.

In the About test, inside Support.WhileShown, I add checks on two labels. labelHistory should read "Version History:". labelTitle should equal the Version from a new Mirilix.Brewery.Utilities, so the title follows the build's version rather than a hard-coded string. I leave the register-button and serial-label checks as they are.